The helpers in MenuTests that split player output into per-`show` screens and that check a saved PlayerPrefs.xml entry are private, so new test classes for other menus cannot use them. Those classes should share them instead of copying the logic.

MenuTests has two small static helpers. Screens splits a PlayerResult's Output on "== screen", drops the part before the first marker, and cuts each piece at the next "\n> " prompt. Pref reads PlayerPrefs.xml in a directory and asserts that it contains a key/value pair in the key="…" value="…" form. Both are private by default. Tests for other screens probably need exactly this parsing. Copying it into each new class would let the formats drift apart. So I'll make both helpers internal and let other test classes call MenuTests.Screens and MenuTests.Pref.

Moving them into a separate shared helper class would be cleaner, but this is the smallest change and leaves existing callers alone. Internal is enough because the callers live in the same test assembly. NewDir stays private for now unless another class turns out to need it. The helpers' behaviour stays the same. The new tests that depend on them are what confirm the split and the preference check still hold.